Today, a KPI in one project whose parent KPI belongs to a different project does not show up properly in its own project's KPI tree or area listing. Building those trees falls back on a loop that never finds the missing parent. Such a KPI should instead appear as a top-level entry of its own project's trees, so stray cross-project links no longer break or hide the tree.

The tree builders in the Kpis and KpiManagement controllers repeatedly take the first KPI whose parent is zero or already placed in the dictionary. If there is no such KPI they fall back to the first remaining one. A KPI whose parent lives in another project never satisfies the first test, and it is only made a root when its parent is 0. So it probably sits in the list until the loop counter hits max and throws "max loop reached!", or it is never placed as a root. I'll treat a parent that is neither in the dictionary nor among the remaining items as absent. Such a KPI is picked ahead of the plain First() fallback and added as a root. This is better than filtering the query by the parent's project, because it also covers parents that were deleted.

The test adds a second project with one KPI under the first project's root. It checks that both api/Kpis/kpiTree and api/KpiManagement/Areas for that project return exactly one top-level entry named "Treestray".